The span carry-over logic in RichTextView's text-change handling is hard to follow. In three loops that record where each remaining MySpan begins and ends, the locals are called begin1 and end1. These names say nothing about what the values are. They also make the end-adjustment conditions for deletions hard to check. The same vague naming shows up elsewhere in the list-formatting code. I want these variables renamed so that anyone reading the code can see at once that they hold a span's start and end offsets. Behaviour must stay exactly as it is today.

When the editable text changes, RichTextView collects the MySpan instances from bufferSpans and records each one's position as a CarryOverSpan. This happens in three branches: the first branch, the offset < 0 && count > 0 branch, and that branch's else arm. In each, it reads GetSpanStart and GetSpanEnd into begin1 and end1. In the offset < 0 && count > 0 branch, end1 can then be decremented under a nested condition. The outer test is start != end1 || CharAt(start) != ' '. The inner test is start + after < end1 && start < end1 && count - after == 1. In the else arm, end1 is computed with a ternary. If the span end is >= start + count and the edit is not a double space, it subtracts count - after. The numeric suffix makes these look like leftover temporaries, and it hides that they are span offsets compared against the edit's start and count.

I plan a pure rename: begin1 becomes spanStart and end1 becomes spanEnd, in all three loops. These names match the spanStart and spanEnd already used in the list-span removal loop in the other changed file. That file also gets similar cleanups: obj becomes span and charSequence becomes marker. A shared vocabulary makes the two pieces of code easier to compare. I considered pulling the repeated start and end capture into a helper. I am not doing that, because the three loops differ in how they adjust the end, and a helper would hide those differences rather than clarify them. I am also leaving the repeated GetSpanEnd calls inside the ternary alone, so the change stays mechanical.

Edge cases come down to scoping and shadowing. Each new variable is declared inside its foreach body. The method already uses start for the edit position, and spanStart is different enough that it cannot be confused with it. I need to check that the enclosing method declares no other spanStart or spanEnd in an enclosing scope, since C# would reject that. Every comparison and the decrement must keep the same operands, only renamed. The CarryOverSpan initializers must still assign the start value to Start and the end value to End.

No other code should need to change, because these are locals. For tests, existing behaviour is what matters. A test should pin down the carry-over ranges for a plain insertion, a single-character deletion just before a span's end, a deletion at a span end that sits on a space, and a double-space deletion. The recorded Start and End values should be identical before and after the rename.